When a pull-to-refresh fetch fails, the refresh indicator keeps spinning forever, because nothing turns it off after an exception. The indicator should always stop once a refresh attempt ends, whether it succeeded or failed, so the list can still be used.

RefreshItemsAsync sets IsRefreshing to true and then waits out the refresh delay before fetching. After the fetch it increments pageindex and only then sets IsRefreshing back to false. The code already notes the problem: if the fetch throws, that last assignment never runs, the spinner stays on, and the exception probably escapes an async Task that a command fires without awaiting.

I plan to wrap the whole body after the initial assignment in a try block and reset IsRefreshing in a finally. Resetting it in each failure path would miss cases, so a finally is the better fit. I also need an empty catch for Exception, so a failed refresh doesn't propagate and crash. The exception is swallowed for now, with no logging or user message. On failure pageindex isn't incremented, which keeps paging consistent. A test should make the fetch throw, then check that IsRefreshing ends up false and that the method completes without throwing.